After a firmware update, the update window runs silently. The user never learns whether the update succeeded or why it failed. After the main unit updates, the sub-channel updates also fail to reach the unit over the serial port. The user should see the updater's result message, with an error icon when it failed, and the channel updates should follow through.

UpdateWork calls TheUpdater.Go() and, only when it returns true, posts UpdateMainDone through BeginInvoke. Nothing reports the outcome. TheMessage and IsError go unread, so a failure leaves the dialog silent. UpdateMainDoneFunc then resets SlaveCount and starts the first slave update. But StartUpdate closed the port so the updater could use it, and nothing reopens it. The channel updates therefore try to go out on a closed port.

I'll store Go()'s result and post a MessageBox to the UI thread through BeginInvoke, since UpdateWork runs off the UI thread. The box shows TheMessage under the form's Text, with the Error or Information icon chosen by IsError. It appears in both cases, and the success path still posts UpdateMainDone. In UpdateMainDoneFunc I reopen SP only if it is not already open, which avoids an exception if something reopened it. A test should check that a failed Go shows an error and starts no slave update, and that success reopens the port before StartUpdateSlave(0).